The FOOD sales sync to SAP misbehaves in several ways. A store-day already closed by a FOOD daily-closing control row is still treated as pending and is picked up again. Marking a pending batch can touch rows from other stores. A cash shift opened later in the day being sent does not block that day. A malformed start-date setting is logged, but the run then goes on with a bad date. Failures while marking are swallowed without a trace, and the local app database connection is not always released. Each of these should behave correctly.

The pending-work queries join MA_PAGOS to TMP_CONTROL_ENVIO_STELLAR_SAP and keep store-days with no matching VEN_DEV_CIERRE_DIARIO control row. That join only accepts CTRL.Origen = 'POS'. A day closed by the FOOD flow therefore never matches, so it counts as pending and is selected again by the TOP 1 query. There are two copies of that join, the count query and the TOP 1 selection, and both need to accept 'POS' or 'FOOD'. If only one is fixed, the count and the selection disagree.

In MarcarRegistros, the pending branch limits the update to the nRegistrosLote oldest documents through a TOP subquery. That subquery filters by cs_Sync_SxS and the operation date, but not by store. On a multi-store database the "oldest N" can belong to another c_Sucursal. The store filter string, sqlFilltroCodLoc (the spelling is unclear but that is the name in use), has to go into the inner WHERE so that the N rows come from the filtered store. The catch there currently throws the exception away. It should log through Program.Logger before returning false, so that "nothing marked" and "marking failed" can be told apart in the log, even though both still return false.

The open-shift check compares d_Fecha_Inicio, a date-time, with a date string from FechaBD at FBD_Fecha precision. A shift that began at any time after midnight on the day being sent therefore compares as later and slips through, even though that day's sales may still be incomplete. I want to cast d_Fecha_Inicio to DATE so that any start on or before that calendar day blocks the send. I could also compare against the next day with a strict "<", but the cast matches how f_Fecha is handled elsewhere in these queries.

When SincronizarVentasFOOD parses Stellar_ControlSync_FechaIni, it expects exactly eight YYYYMMDD characters. A bad value throws and is logged, but execution then falls through to Program.TmpFechaProcesar = vFechaIni with whatever vFechaIni held. I would rather end the run with a return after logging than process an unintended date. The comment needs to say that too.

On the connections: in VerificarSincronizacionVentasFOOD_EnRespaldoLocal the SQLite connection is declared inside the try, so the catch cannot reach it. I will hoist the declaration and close it with a null-conditional in the catch, because ConexionAppDB can return null or throw before assignment. In the batch-processing method, each call opens its own local app connection, and it should be closed on every path through a finally. The Close in that finally is not null-guarded, so I still need to confirm that mCnLocalSqlite is assigned before anything in that try can throw.

Tests should cover the following. A store-day with a FOOD control row is not counted or selected. Marking a pending batch in a two-store setup touches only the filtered store's rows. A shift that is not closed and started at mid-day on the day being sent blocks it. A malformed FechaIni leaves Program.TmpFechaProcesar untouched. A failing mark writes a log entry.